The project plug-in's core tests cover creating tasks and linking predecessors, including rejecting a predecessor cycle. They do not cover the rest of what the project exposes to clients: saving a baseline and listing it, computing the critical path, the project report with its daily slices and labels, archiving a project, and importing a schedule file. Any of these could break without a test failing. I want tests that call these operations the way clients do, so that regressions in planning, reporting and import are caught before they reach users.

The existing tests in this class go through the helpers `Write`, `Call`, `Get` and `Task`. They create a project with `CreateProject`, add tasks with predecessors through `Task(project, title, predecessor)`, and expect a `RequestException` whose inner exception is `TaskPredecessorCycleException` when a task is made its own predecessor. That is the whole of the project surface tested here. Baselines, the critical path, reporting, archiving and import run without any check. I will add three tests in the same style rather than a new fixture, so they share the setup and helpers that already work.

The first test creates a project with Design and Build, where Build depends on Design. It adds a third task, Aside, through a plain `Task`/`Create` with only a title and container: it has no assignee and no links. I need that task because the critical path also follows each assignee's own sequence of tasks. A task that nobody holds and nothing waits for must stay off the path, and that is the edge the test should pin down. After `CreateBaseline` with the name "First", `ListBaselines` must return a single entry. Its id must match the returned id, its `baselineName` must be "First", and its `baselineTotalTasks` must be 3, so Aside counts toward the baseline even though it is off the path. I convert that count with `Convert.ToInt32` because the number may come back as another integer type. The order of the critical path is not part of its contract, so I sort both sides before comparing them to exactly Design and Build, and I also assert that Aside is absent.

The second test covers reporting and archiving. I create one task, label today's UTC date "Kick-off" with `SetProjectReportLabel`, and read `GetProjectReport`. The single entry in `actualReportSlices` should show `createdTasks` of 1, and `reportLabels` should hold the label text. I use `DateTime.UtcNow.Date` so the label falls on the same day as the slice. Near midnight this could still be fragile if the server buckets slices in another way; that needs a look if it flakes. After `ArchiveProject`, `GetProjectSummary` should report the status key `dalnono.project.archived`, whose prefix is unclear but is what the summary returns, and a non-null `archivationDate`.

The third test covers import. I write a minimal MSPDI XML file to the temp folder with two top-level tasks. One has start, finish and duration; the other has a predecessor link to the first. I check the result of `ImportProject` after passing it through `JObject.FromObject`, because the project's import page reads the serialized form, not the CLR object. The name must be "Imported" and there must be two task rows. Then I write a file with an `.mpp` extension holding only the first four bytes of the compound-document signature. Importing it must fail with a `RequestException` whose inner exception is exactly `NotSupportedException`, so the user gets a clear refusal instead of a parse crash or a half-imported project.

I do not expect production code to need changes for these tests, but any assertion that fails points at behaviour to fix, not at a test to loosen. Key names such as `baselineTotalTasks`, `actualReportSlices` and `reportLabelText` have to match what the plug-in serializes. I should confirm each one against the plug-in before relying on it.

Together these tests pin down the following. A baseline's name, id and task count survive a round trip through `ListBaselines`. The critical path follows predecessor links and leaves out unassigned, unlinked tasks. A report slice counts created tasks and carries its label. Archiving sets both the status and the date. MSPDI imports produce client-readable rows, and binary MPP files are refused with `NotSupportedException`.